The chart-archive export is split oddly. The method that saves the trends file hands the whole text build-up to a separate public static helper, `ChartRecord`, which sits in a second `namespace modernFVC.ViewModels` block at the bottom of the same file. Nothing else needs the helper, and it adds a public type and a scattered layout for one save routine. The export logic should live inside the save method again and the standalone helper should go away. The file written must stay byte-for-byte identical to what users get today.

Today the save method returns early when no path is chosen. Otherwise it calls `ChartRecord.Text` with the trend titles, their `DataPoints` lists and the separator, and writes the result as UTF-16 with `File.WriteAllText`, replacing any existing file. `ChartRecord.Text` builds a header of "Время" followed by the titles. It then collects every X value across all lines, sorts them, and for each distinct value writes a row. Each row starts with the time formatted "HH:mm:ss" and holds each line's Y from `FirstOrDefault` on a matching X. The helper's comment says a line with no point at that time gets 0. That probably relies on `DataPoint` being a value type, which still needs a quick check. The helper's only job is this one export, and it sits apart from its caller in a second namespace block, so I am folding it back.

I am moving the body straight into the method and reading `trands` directly, with `x.Title` for headers and `x.DataPoints` for points. I am keeping the string concatenation, the sort-then-`Distinct` ordering, the "\r\n" row breaks and the format string exactly as they are, so the output does not change. Rewriting to a `StringBuilder` or reshaping the rows could be tidier, but it risks a subtle format difference, and that is not the point here. After the move I delete the whole second namespace block along with the class.

There are edge cases to keep. With no trends, only the header line is written. If one line has duplicate X values, the first match wins. Two points in different seconds format into their own rows, but the sub-second precision is lost in the text. Before I remove the helper I still need to search the project for other uses of `ChartRecord`, such as tests or other view models, and adjust them. A test should pin down the header text, ascending row order, zero-filling for missing points, and the UTF-16 encoding of the saved file.